A ghost bike's paint colour is not kept when a ghost is saved and reloaded. Each colour channel is rounded to 0 or 1, so any custom paint comes back as one of eight corner colours. Ghosts should reload with the paint the rider actually chose.

In the simple-format serializer, the ghost's Color is written channel by channel with ToString("f0"). A comment in that code already notes this rounds each channel to 0 or 1. The LSon serializer does the same inside its "paint" map, and its own comments give an example: (0.3, 0.7, 1.0) is saved as (0, 1, 1). The loader parses the stored numbers as they are, so the loss happens only at write time. Changing the format string to "f2" keeps two decimal places, which is close enough for paint. I see no need to write the raw float or change the field layout.

Both serializers have to change together, and their "f0" comments go, since they would then be false. Ghosts that were saved earlier still hold 0s and 1s. They still parse fine, but their colour stays coarse. A test should round-trip a ghost with fractional channels through both formats and check each channel comes back within 0.005. The separator-based parse probably also needs a check that it is not locale-sensitive once decimals appear.